The menu tests build their own imitation of the Splash scene's persistent managers. They hand-assemble a parent with Mgr_PlayState, Mgr_Settings, Mgr_Saves, an EventSystem and an "InputMaster" object. They also set up Rewired and the en/ja locales themselves and inject a fresh haptics manifest. That copy can drift from what the game actually loads, so the menu, language, input and haptics tests may pass against a rig the game never runs. The tests should exercise the running game's own rig as the Splash scene holds it. They should still control the settings rumbles they assert on.

MenusTest does all its setup itself today. Its constructor calls ReInput.Initialize with the RewiredConsts types and adds "en" and "ja" locales to LocalizationSettings. BuildRig then creates an inactive "PersistentManagers" object and adds children for the managers, the EventSystem and the InputMaster, and puts a Scr_GamepadManager on the input object. It creates a new SO_UIHapticsManifest, sets the three settings feedbacks on it, writes it into the private uiHapticsManifest field, and only then activates the rig so that Awake runs with the test's manifest. Every piece of this copies the Splash scene by hand. If the scene gains a manager, or uses a different Rewired or locale setup, the tests will not notice.

I want the setup to go through the shared Host.SplashScene helpers instead. ConfigureProject replaces the Rewired and locale setup in the constructor. BuildRig builds the real rig. Afterwards input comes from Scr_InputMaster.Instance and gamepad comes from that object's Scr_GamepadManager component. That means I can no longer inject my own manifest before activation. The rig arrives already active, and Awake has already read whatever manifest the scene references. I read the existing manifest back out of uiHapticsManifest by reflection and overwrite settingsChangeTab, settingsListLeft and settingsListRight on it. Then I invoke Awake again by reflection so the manager picks up the edited feedbacks. Swapping in a fresh manifest would throw away whatever else the scene's manifest carries, so editing it in place keeps the rig faithful. The haptics field on the class is no longer needed, because it is only used while building.

One open question is whether calling Awake twice is harmless. If Scr_GamepadManager registers handlers or allocates something in Awake, a second call might double-subscribe. That needs a look before I rely on it. The manifest is probably a shared asset, so mutating its feedbacks could leak between tests unless the helper hands out a per-run instance. I should confirm that as well. The statics reset stays as it is: LocalisationManager's instance is cleared and Mgr_Settings.Language is set to en.

With the EventSystem and Localization types gone, their using directives can go. The RewiredConsts file also gains Dialogue_ChoiceHorizontal and Dialogue_ChoiceVertical. The real rig probably needs those actions defined. The existing menu tests are the check here. They should still see the settings tab change and the list left and right rumbles at the values set in BuildRig, now driven through the scene's actual input and gamepad objects.